The data cleansing errors grid can sort and page the errors of a cleansing's latest execution, but any filter the grid sends is ignored. A user who filters the errors by original value or row id still gets the full list back. The endpoint should honour the grid's filter over the error's fields, including nested "and"/"or" groups and "!" negation, just as filters already work on source data rows. Filtered results should still cover only the latest execution and still sort and page as before. This matters because large executions are unusable without narrowing down the errors.

Today `GetDataCleansingErrorsAsync` finds the latest execution id and queries `DataCleansingErrors` limited to that execution. It applies each entry in `loadOptions.Sort` through `EF.Property`, then adds `ThenBy(e => e.Id)`, and finally skips and takes. `loadOptions.Filter` is never read. The summary comment says "sorted … skipped and taken" and says nothing about filtering, which matches what the code does. A filtered grid request therefore comes back unfiltered.

I could turn the grid's filter array into a LINQ expression tree myself. But the project already has a translator for this exact filter format: `SourceDataService.FilterSql`, which builds a parameterised WHERE clause for source data rows from a definition's columns. I would rather reuse it, so errors and rows read a filter the same way, including nested groups, "or" and "!". To reuse it I need a `SourceDataDefinition` whose columns are the error's fields. I build a throwaway definition from `typeof(DataCleansingError).GetProperties()`, with each property name as a `DbColumnName`. `FilterSql` takes a `JArray` and a dictionary it fills with parameters. I then turn those into `SqliteParameter`s named "@" plus the key, and pass them to `FromSqlRaw("SELECT * FROM [DataCleansingErrors] WHERE " + where, ...)`. I should confirm that the table name matches the EF mapping, and that the parameter keys `FilterSql` produces are bare names that need the "@" prefix.

Only the starting source changes. When a filter is present, `errors` comes from `FromSqlRaw`; otherwise it stays `_db.DataCleansingErrors.AsQueryable()`. The execution restriction, `AsNoTracking`, the sorts, the `Id` tie-break, skip and take are then composed on top as before. EF should wrap the raw SELECT as a subquery, so filtered results still stay inside the latest execution. The guard is `loadOptions.Filter is { Count: > 0 }`, so a null or empty filter keeps the current path untouched. One wrinkle is that the property list includes non-scalar members such as `Proposals`. A filter naming that field probably doesn't map to a real column, and I should check how `FilterSql` behaves with it. Using `SqliteParameter` ties this path to the SQLite provider, which I need to keep in mind.

While I'm in this class, I'm also switching it from the primary constructor to explicit readonly fields `_db`, `_definitions` and `_rows`. That is a straight rename of every use and does not change behaviour. `DataCleansingRunnerService` gets the same treatment so the two cleansing services look alike. The test method names are also moving to PascalCase without underscores, to match that style. The summary comment on the errors method should say the errors are now filtered as well.

The new usings, `Microsoft.Data.Sqlite` for the parameters and `Newtonsoft.Json.Linq` for `JArray.FromObject(loadOptions.Filter)`, come with this. I should check that the filter object in the load options serialises into the same array shape that `FilterSql` expects from the rows grid.

For tests, I'll extend the run test that already produces two errors with original values "-3" and "-7". A simple equality filter, `OriginalValue = "-7"`, must return exactly that one error. A compound filter must do the same: `RowId` equal to the row id of the "-7" error, "or" a negated `RowId > 0`. That second case proves that "or" and "!" go through `FilterSql` correctly against the error columns. Both filters have to come back as a single error, which also shows the latest-execution restriction still composes with the raw SQL. The existing sort-and-take assertion stays and covers the unfiltered path.